Every printing form creates its own bare print document, so any behaviour that all printouts should share has to be repeated in each form, and forms can drift apart. All forms, including duro18's third report, should build their print documents from one common project-wide type.

In duro18 the third report's prtDoc9 is created lazily as a plain PrintDocument in two places: the direct print path and the path that first shows the printer dialog. Each site attaches imprimir9 to PrintPage only at creation, so a reused document never fires a page twice. Because either path can run first, both creation sites have to build the same type. Otherwise which kind of document is used would depend on which button the user clicked first.

I prefer one subclass over setting properties after each New. The forms already repeat this creation block, and per-site setup would copy the same lines into every one of them. I need to check that the common type derives from PrintDocument, so that the existing field declarations, the PrinterSettings assignment and the PrintPage event still compile and behave as before. The other forms (duro28, duro29, duro30, duro33, duro35, duro51, duro54, duro55, duro64 and duro18's other reports) need the same switch. A test should confirm that after either path runs first, prtDoc9 is the common type and imprimir9 runs once per page on repeated clicks.